The player profile's fields have names that say nothing true about what they hold. `Visits`, `Badges` and `Gifts` hold per-scene play time. `Greeting` holds the title. `Money` holds the rating, while `Plays` holds the money. The settings toggles sit in fields like `IsMuted`, `IsFirstRun` and `IsFullscreen`. Every reader of the profile has to keep a mental map to use it, and that has already made the code hard to follow and easy to get wrong. Please give each profile member a name that matches what it stores. Behaviour, defaults and saved data must not change.

The profile today is a flat bag of public fields whose names clash with their use. The loader reads the key "Title" into `Greeting`, "TitleGrade" into `Rank`, "Rating" into a decimal called `Money`, "Money" into `Plays` and "TotalGP" into `IntimacyExp`. The scene timer writes select, game and edit seconds into `Visits`, `Badges` and `Gifts`. The selector's toggles bind to `IsMuted`, `IsFirstRun`, `IsLocked` and `IsFullscreen`. The editor's preview volumes live in `TargetFps`, `MusicVolume`, `EffectVolume` and similar names. The code works, but only by convention, and the comments have to restate the mapping, for example the intimacy-level note spelled out in terms of `Losses` and `Medals`.

The plan is to rename each member after the key it is stored under, or after the control it backs. That gives `Title`, `TitleGrade`, `TitleColor`, `TitleFontMaterial`, `TitleFontLightness`, `BattlePoint`, `Rating`, `Money`, `Jewel`, `Intimacy`, `EditIntimacy`, `Track`, `TotalGP`, the three `PlayTimeIn…` fields, the card paths, `Authority`, `LanguageUI`, the toggle names, the preview settings, the sort fields and `EditOptions`. I could wrap the existing fields in well-named properties instead, but that keeps the misleading names alive and doubles the surface. A straight rename of the fields is cleaner. The constructor keeps every default value exactly as it is and only changes the names. The `TotalYen` and companion methods keep their arithmetic, with only the field and comment text updated.

The dangerous part is that two names are reused for different data. `Title` used to be a separate string, defaulting to "", that now becomes `CardPathLeft`. `Money` used to be the decimal rating and becomes the int money count. The compiler will not flag a caller that still reads `Title` expecting the old slot. It also will not flag something like `Money += someInt`, which compiles in both shapes. So I have to audit every use of those two names by hand rather than trust build errors. Every other rename is to a fresh name, so stale references will fail to compile and point me to each site.

Callers that must follow are the scene play-time switch and the Add* helpers in `UserdataCtrl`. The load path and probably the save path in `UserdataCtrl` also need updating. The selector's toggle binding, change handlers and title display need the new names too, as do the editor's `Field` setup for options and preview volumes, plus any other file that touches the profile. The on-disk keys are string literals passed to the reader, so loading is unaffected by field names. The save side still needs a look to confirm it also writes by explicit key and does not serialize by member name. If it did, the renames would orphan existing saves.

`SelectHint` has no initializer in the constructor before or after the rename, so it keeps its default of false. I'll leave that alone rather than change behaviour in a rename pass.

A test should load a profile from known key/value pairs and assert that each renamed field holds the matching value. It should include `Rating` as a decimal and `Money` as an int. It should check that each scene's play time lands in the matching `PlayTimeIn…` field. The arithmetic should stay put: 250 in `TotalGP` gives 200 from `TotalYen` and 18 from the floor-by-40 method. Intimacy 10 with EditIntimacy 7 should still feed 12 into `CalcIntimacyLv`.